The code that records who created a row falls back to the system sync user ID, but every such spot wraps `Utils.SyncUserIDSistema` in an explicit `(int)` cast. The value should be used directly as an integer user ID, so these fallbacks read cleanly and stay consistent across the sync and registration data-access code.

Right now, when `item.CadastroID` is zero or negative, this class assigns `_userBO.UserID ?? (int)Utils.SyncUserIDSistema`. The parameter builder repeats the same fallback, using `_userBO?.UserID`. The cast implies `SyncUserIDSistema` is not an `int`, probably a wider or differently typed setting. If it is meant to be a plain integer user ID, then forcing it with a cast at every call site is noise, and it could quietly narrow a value. The better fix is to make the setting itself an `int` and drop the casts everywhere, rather than keep casting or adding a helper.

The same expression appears in several other data-access classes and in the log-building code for users, user-company links and login. All of them need the cast removed together. For `UserID ?? SyncUserIDSistema` to still assign to an `int` property, the setting has to be a non-nullable `int`. I need to check its declaration and how it is read before relying on that. A test should confirm that an item with `CadastroID` of zero and no logged user ID gets the system sync ID, and that a positive `CadastroID` passes through unchanged.